The scene-building code repeats the same boilerplate in every app scene. Each scene declares a Camera local and passes it out of AppScene, even though most scenes never touch it. Several scenes also create their game object by hand in the same three steps: make the GameObject, give it an AudioSource, then add the game component. The Tracer builder does the same. This noise hides the part that differs between scenes and invites drift when one copy changes. The scene builders should read as just their scene-specific setup, and the generated scenes should stay the same.

Right now AppScene(int app, out Camera camera) calls Cam(), builds the HUD overlay and the Home button, and hands the camera back through an out parameter. Every caller declares a Camera local for it. Bubbles, Letters, FlashCards, Memory, Puzzles, Tracing and Videos never read that local. Only Numbers uses it, to put an AudioSource and the NumberGame component on the camera object, and Picnic uses it to set the camera position to (0, 10, -10). So the out parameter costs two lines in nine places, and only two of them need the camera.

The second repeated block is Go(name, parent), then g.Audio(), then g.Add<T>(). It shows up in Bubbles, Letters, Memory (parented to the board), Picnic and Tracing, and in Tracer, which parents to prefabs. FlashGame and PuzzleGame are created with Go(...).Add<T>() and get no Audio call, and VideoPlayer is the same. I will leave those three alone so their components don't change.

For the camera, I drop the out parameter and have AppScene just call Cam() and discard its result. The two scenes that need the camera can use Camera.main. One thing needs checking: Camera.main finds the enabled camera tagged MainCamera, so I have to confirm Cam() gives its camera that tag. I expect it does, since a scene's main camera normally has it, but if it doesn't, Numbers and Picnic would hit a null reference. An alternative is to keep a return value and have AppScene return both the HUD and the camera, but that keeps the clutter the change is meant to remove. There is also only one camera per scene, so Camera.main is unambiguous.

For the game object, I add a small private generic helper, Main<T>(string name, Transform parent = null) where T : Component. It creates the object, adds the AudioSource and returns the added component. Callers that need the GameObject or its transform can get it from the component. Tracer has to change accordingly: its children DotTrace and LineTrace are parented to tracer.transform, and it returns tracer.gameObject. That is the same object the old root variable held, so the hierarchy and return value stay the same. Memory passes the board as the parent, which the optional parameter covers.

Numbers does not fit the helper, because its game lives on the camera and is not a new object. It keeps the explicit Audio and Add calls, now on Camera.main.gameObject. Nothing else in the scene-building path should care about the signature change, but I should search the project for any other AppScene call that still passes out camera, since it would no longer compile.

For tests, the generated scenes should be structurally identical. The key things to pin down are these: NumberGame and an AudioSource sit on the main camera in the numbers scene; the Picnic camera sits at (0, 10, -10); each Main-created game object carries an AudioSource; and each tracer's DotTrace and LineTrace remain its children. A related home-screen test is also being tightened to assert the Bubbles entry's UIAnimator uses the menu's "Show" animation and that its own localScale is one. That is separate from this refactor but lands alongside it.